Reopening the multi-view setup popup makes each mobile-list event get handled several times, once for every earlier Show, because the subscription from each Show is never removed. A reopened popup also starts a new scan while the previous list contents are still there. List events should be handled exactly once while the popup is open, and each scan should start from an empty list.

Show subscribes OnMobileListEvent to MobileListData's OnMobileListEventCB on every call, but Hide only unsubscribes from AutoRotationControl's rotation event. The comment in Show already admits that handlers pile up across shows. The rotation handling is paired: subscribe on show, unsubscribe in Hide. I'll follow that same pairing rather than trying to subscribe only once, for example in a constructor. That way no list callbacks reach the popup while it is hidden, which matters because the scan may keep reporting after Hide. Removing the handler with a new MobileListEventCB wrapping the same instance method works, because delegate equality compares the target and the method.

There is a second problem. Where Show sets up the remote name text and calls StartScan, stale entries from the last session can stay in cListBridge. I'll call cListBridge.ResetData() just before StartScan so the list starts empty. The comment in Show needs rewording to match. A test should show, hide, and show again, fire one list event, and check the handler runs once. It should also check that no handler runs after Hide.